The notification response messages (validate address group, validate message template, send notification, apply strategies) and some others take their content type from various shared constants: `HeaderConstants.APPLICATION_JSON`, `MessageBase.DefaultContentType`, or a class-level `ContentType`. Each response should plainly declare JSON, so its content type no longer depends on whatever those shared values hold.

Right now both constructors of `NotificationValidateAddressGroupResponse` pass `HeaderConstants.APPLICATION_JSON` to the base constructor, together with `Name` and `routingSource.ReplyTo`. That applies to the success constructor, which takes the `fields` dictionary, and to the error constructor. Other responses get the same value from `MessageBase.DefaultContentType` or their own `ContentType`. So what a response puts on the wire hangs on a constant that lives elsewhere and could drift. I want every response to pass the JSON media type itself, as `"application/json"`. I am choosing the literal over one more shared constant because it makes each message self-describing and gets these types off `HeaderConstants`, which may then be trimmed or changed.

The change is only worth it if wire behaviour stays the same. I still need to confirm that `HeaderConstants.APPLICATION_JSON` and `DefaultContentType` both resolve to exactly `"application/json"`, with no charset suffix. The sibling notification, file-moving and asset-management responses need the same edit in both their success and error constructors. Correlation and error handling stay as they are. A test should build each response through both constructors and assert that its content type equals `"application/json"`.